Setting dragX or dragY to 0 on the Drag component is meant to lock a dragged object to one axis, for example letting a slider move only horizontally. Today a 0 pins that axis to screen coordinate 0, so the object jumps to the screen edge as soon as dragging starts. Dragging should instead hold the locked axis where the object was when it was pressed. The free axis should still follow the pointer. This should work the same for mouse and touch input, so that single-axis dragging is usable.

Right now every drag update builds curScreenPoint by multiplying the raw pointer coordinates by dragX and dragY. That is Input.mousePosition on the desktop path and t.position in both touch-phase branches. With a multiplier of 1 this is just the pointer position. With 0 it gives screen coordinate 0, so the object is thrown to the edge of the screen. The doc comment and an inline comment even describe this, which confirms it is the literal behaviour rather than a misreading on my part.

The fix is to scale the pointer's movement since the press instead of its absolute position. screenPoint already holds the object's screen position from the press, and its z is already used here. So each axis becomes screenPoint plus (pointer minus screenPoint) times the multiplier. A factor of 1 reduces to the pointer position, so the default behaviour is unchanged. A factor of 0 holds the axis at screenPoint. I could clamp transform.position after the fact, but that would add state and fight the offset. Rewriting the screen point keeps ScreenToWorldPoint plus offset intact. Other integer values now scale the movement around the press point rather than the absolute coordinate.

All three places in this class need the same formula: the mouse path and the two touch branches. DragEventHandler has an identical calculation, so it needs the same rewrite, and both doc comments must be updated to match. A test should press an object mid-screen with dragX set to 0, move the pointer, and check that world x stays put while y follows the pointer. It should also check that the default of 1 still tracks the pointer exactly, on both the mouse and touch paths.